Several classes in the SQL engine and formatter copy `this` into a local variable (named things like `tmp`, `me`, `i`, `l` or `coreProcessing`) at the top of a method and then call every member through that alias. The alias adds noise and makes readers wonder whether the variable is ever reassigned or points at a different instance. I want these methods to call their own members through `this` directly, with no behavioural change, so the recursive simplification and formatting logic is easier to read and review.

In FuncParamsSimplifier almost every private method opens by declaring a `FuncParamsSimplifier tmp;` and assigning `tmp = this;`. Every later call except `doSimplify` goes through `tmp`: the overloaded `simplify` methods for TableSource, the TableSource pair, TableAliasExpr, WhereTable and UserFunction, and the helpers tryAsCrossJoin, getParamsArray, isSupported, getNewAlias, getAuxStmt, getArgs and getSelectList. No method ever gives `tmp` another value. It is a pure alias for the current instance. The same pattern shows up in other classes too: `me` and `me2` in PredicateFormatter, `i` and `l` in CoreMethods, `coreProcessing` in CoreProcessing.

Because `tmp` is only ever `this`, writing `tmp.simplify(...)` and `this.simplify(...)` means the same thing to the compiler. Overload resolution depends on static argument types, and those stay the same. So the cleanup is mechanical. In each method I remove the declaration and the assignment, then change `tmp.` to `this.`.

I also considered dropping the qualifier and calling `simplify(...)` bare. The file already has that style in places, for example the unqualified `doSimplify(table.asDerivedTable())` call. I keep the explicit `this.` anyway. It keeps each edit a one-token substitution that is easy to check. It also leaves the receiver visible at the many recursive `simplify` call sites, where the overloads are easy to confuse. Finally, it matches the replacement I am making in the other classes.

Some points need care. In `simplify(FromClause)` the loop variable `i` sits right next to `tmp`, and it must stay. In CoreMethods, `turnIntoSubcore` has a local named `i` that is the alias, while `addAliases` later declares its own `int i`. I need to remove only the alias and not rename anything else. In CoreProcessing, `nestCore` declares `coreProcessing` and never uses it, so that line can simply go. Field access through the alias, such as `me.sw.echoString`, becomes `this.sw`. There is no change to visibility, because private members are reachable through `this` exactly as they were through a same-typed local. The comments inside these methods describe behaviour and need no edits. That includes the note about the simplified flag being dropped at root level and the note about aux tables coming first in the cross join.

Beyond the files I am already touching, I should search the project for other `X name = this;` patterns so the cleanup is consistent. I will treat that as a grep to run rather than assume I have found them all. Any case where the alias is reassigned, or is passed somewhere as a value, is a different situation and would need a closer look before I change it.

Since behaviour must not change, I need no new test logic. Existing tests should pass unchanged. I want coverage of four paths through FuncParamsSimplifier: a where-table or user function whose params are supported and come back untouched; an unsupported one that is rewritten into a cross join of the aux derived table and the table; a join whose right side gets split so the aux lands on the left; and a FROM clause with several entries. For the formatter, tests should check that predicate output is unchanged, including LIKE with ESCAPE.